When a sensor's detail screen opens, the readings the sensor already carries do not appear at once. The readings list stays empty, or shows "No readings", until a data change arrives later. The screen should show the sensor's existing readings as soon as it opens.

Right now the view model's constructor assigns `Sensor` directly. As the existing comment admits, that assignment raises nothing. `SensorReadings` is filled only by the handler for the "Sensor" notification, and the only thing that raises it is the `ResourceWrapper` `dataChanged` callback. That callback copies the wrapper's data into `Sensor` and raises "Sensor" and "IsLabelSet". The wrapper starts with no data, so until the first data change the screen has a sensor but no readings.

The smallest fix is to raise "Sensor" myself straight after the assignment. That lets the existing handler build `SensorReadings` from the readings the sensor came with. I prefer this to copying the fill logic into the constructor, because there is then one path that builds the readings. I place it before the wrapper is created, and the old comment about the first fill gets trimmed. I should check whether the handler reads anything set later in the constructor, such as `AccountId` or `Workspace`. If it does, the notification has to move down. The A19 test should open W401AB000001 and assert that "No readings" is absent immediately after "=== Sensor" appears.